The alarm form tests and the main form tests each set up the main window by themselves. Each one seeds the database, opens frmMain, finds the directory tree and disposes the form afterwards, so the same setup is written out twice. The alarm tests also pick a node differently from the main form tests: they only set the form's remembered node and never select it in the tree. I want both test classes to share one way of opening the main window, choosing a node and reading node names. Then new window tests stay short and behave the same.

Today AlarmFormTests derives from DatabaseTest and keeps its own frmMain and DirectoryTreeView fields. Its constructor runs the seed SQL, shows the form and fetches "treeDirectory". Its Dispose override disposes the form before calling the base. MainFormTests does exactly the same with different seed rows. It also has two private helpers: Names, which turns a TreeNodeCollection into text, and Choose, which sets mySelectedNode and the tree's SelectedNode the way a right click does. AlarmFormTests has neither. Its Run helper only sets mySelectedNode, and one assertion builds the names inline with Cast and Select.

I'll add an abstract MainWindowTest next to DatabaseTest. It takes the seed SQL in its constructor, runs it, then opens the form and finds the tree. It owns Dispose and exposes form, tree, Names and Choose as protected members. Passing the SQL through the base constructor keeps the order intact, since the rows must exist before frmMain loads. Seeding in each subclass constructor would run after the form is already open. A fixture class is another option, but it wouldn't fit the per-test database that DatabaseTest probably sets up. Both test classes then become thin subclasses that pass their own insert statements, and their seeding comments stay as they are.

The one behavioural shift is in AlarmFormTests.Run. Choose also sets tree.SelectedNode, so it needs a look for a null node. Run's node parameter defaults to null, and setting SelectedNode to null should just clear the selection. The handlers probably read mySelectedNode anyway. The existing tests must still pass unchanged. The folder-delete test should still report "3개의 폴더와 2개의 자료가 삭제되었습니다." and leave only 요리 in the tree and the Basic table, now read through Names.